The tests for the agent's command-line debug commands are scattered. The scan-only check sits in the scanner service tests, and the scan-upload check sits in the scan workflow file with its own hand-written secret setup. Gather every debug-command test in one place that shares one way of putting the default secrets in place. Also cover the redaction self-test and the rule that only one debug command may be passed at a time.

In the workflow test file, ScanUploadCommandTests runs the agent with `--debug-scan-upload --job-id`. It builds AppPaths and a ProtectedSecretStore itself, reads the API key secret name through AppSettingsLoader, stores ServerStandIn.AgentKey under that name and deletes it in a finally block. DebugCommandTests already has RunWithDefaultSecrets, which puts the keys into the default storage root for one run, including the access token. Its only gap is that it cannot pass the feeder environment variable. That is why the upload test copied the secret handling instead of using the helper. I'd rather give RunWithDefaultSecrets an optional environment dictionary and forward it to AgentProcess.Run than keep two ways of seeding secrets that can drift apart. I should check that the helper seeds everything the upload path reads.

Once the upload test moves into DebugCommandTests, the workflow file no longer needs its Configuration and Storage usings. The scan-only test moves the same way, and System.Text.RegularExpressions goes with it. The scan-upload test should still pin down exit code 0, the completion line naming the job, and two stored documents for the job from a three-sheet feeder. The new tests should check two things. The redaction self-test must exit 0, print its pass line and never echo "secret-token-123". Passing two debug commands together must exit 2 with "Use only one debug command" on stderr.